The DataConnection partial class calls its query helpers under two naming styles. Some calls use a get_ prefix, such as get_SubResponsRec, get_IDENTITY, get_ImportsforList and get_IsCashAcc. Others, such as PurchasesRec, already have no prefix. The placeholder string passed to Encryptor also differs from file to file: "YOUR_ENCRYPTION_KEY", "ENCRYPTION_KEY" and "<ENCRYPTION_KEY>". This makes searching harder and makes the code look like several separate sources stitched together. Every call site should use the unprefixed helper names and one shared placeholder string. Behaviour must not change.

Right now the methods in this part of DataConnection get their readers and IDs from helpers named with a get_ prefix. SubResponse loading calls get_SubResponsRec. CreateImportRec reads the new impID through get_IDENTITY. The import list comes from get_ImportsforList. The delete check counts rows with get_NoImportedAlloceSale, get_NoImportedAllocePurchases and get_NoImportedSubmittedVRs. The procedure list comes from get_ProcFuncList, the VAT registration list from get_LinkedVATRegs, and CheckIsCashAcc simply returns get_IsCashAcc. Elsewhere in the class, calls like PurchasesRec have no prefix, so the convention is already split. Several of these methods also build an Encryptor from a literal placeholder, and that literal differs between files.

Nothing here is a runtime bug. The problem is consistency. I want every call site to use the unprefixed name, so the query helpers read as nouns describing what they return. That matches the helpers that are already unprefixed. I also want one placeholder literal everywhere, so a single search finds every Encryptor construction. The helper definitions probably get the same rename, and I need to check that every one of them exists under its new name. Partial classes spread across files make it easy to miss one.

I considered adding unprefixed wrappers and keeping the get_ versions. That would leave two names for each query, which is the confusion I'm trying to remove. A straight rename at every call site is simpler, and the compiler will flag any caller I miss. For the Encryptor argument I'm only changing the literal text to "ENCRYPTION_KEY_PLACEHOLDER". I'm not changing how the Encryptor is built or used.

One name needs care: IDENTITY. In CreateImportRec, and in most of the other save routines that read IDENTITY straight after ExecuteNonQuery, the comments stress that the identity read must come immediately after the insert on the same connection. The rename must not move that call or add anything on m_con between the two statements. Comments that mention get_IDENTITY by name also need updating so they don't point at something that no longer exists. I still need to confirm that IDENTITY as a bare method name resolves without ambiguity inside DataConnection.

The rest of the structure stays as it is. The guard that returns an empty SubResponse for subID zero or below is untouched. The order in the delete check, where submitted returns are tested before allocations so RM reports them first, is also untouched. Readers are still opened and read the same way, and CheckIsCashAcc still just forwards its vrID. Call sites in other files get the same renames and the same placeholder, including the VAT return, purchase and API data loaders.

For verification, the main check is that the project compiles with no remaining get_ references to these helpers. A grep for the old placeholder spellings should return nothing. Behavioural tests should confirm that CreateImportRec and the save routines still return the ID of the row just inserted. A subID of zero or below should still produce an empty SubResponse with no database access. The delete check should still give priority to submitted returns when both conditions hold.